The BIFF8 record classes call base-record and writer helpers with opaque names like method_0, method_1, method_2, method_7 and method_8. Nobody can tell from a call site whether it sets the record code, sets the length, or writes a short. Give these helpers descriptive names across the record writers, with no change to the bytes written.

In the header/footer record, the constructor picks record code 20 or 21 from isHeader. SetSections starts the length at 3 and then grows it by each section's UTF-16 byte count. WriteTo, when byte_0 is null, writes only the record code and a zero length. All of this goes through method_2 (set code), method_0 (set length), method_1 (get code), and the writer's method_7 and method_8. The behaviour is fine. The problem is that the names hide it, so every reader has to rediscover what each number means. I'm renaming them to SetCode, SetLength, GetCode, WriteInt16 and WriteLowWord.

I'm doing a pure rename rather than adding wrapper methods beside the old ones, because wrappers would leave two names for one operation. Since the helpers are shared, the base record, the RecordWriter, and every record class that calls them need updating together: the row block index, custom property, merged cells and name records, and probably more. Tests should pin the emitted bytes before and after the rename, for example a header record with no sections writing just the code and a zero length.